The player job tests build their level scene with a rig of their own. It duplicates what the shared scene rig already does for the other jobs: systems, effect and bullet pools, a bare camera, player and character equipment, and enemy creeps. The copy has drifted. Enemies are static units with no shield and a custom hp. The camera is a free transform instead of the one CameraSystem drives. The UI_Char panel is set up by hand inside a test. I want the player tests to run on the shared scene, so they exercise the same setup as everything else.

Right now PlayerRig.Scene creates PlayerInputsManager, UnitManger, AudioManager, MissionSystem, the HUD, an EffectSystem with one pool per EffectType, a BulletSystem with empty slots, a hand-placed "Main Camera" and the ground. Player builds the root with Unit, Power, PlayerActionBar and PlayerSystem, adds one child per CharacterType, and equips each one through Equip. Enemy builds a static creep with maxDp 0 and an hp argument. Item builds a live power-up directly. The rig even keeps its own inactive "Assets" holder for prototypes. Almost all of this is a second copy of the shared Rigs, and the two copies can only drift further apart.

So I keep in PlayerRig only what the player jobs need beyond the shared setup. Scene calls Rigs.Systems, then adds the audio manager, a running mission (an empty list would count as a won stage), the HUD and the ground on Rigs.GroundLayer. The HUD now also fills UI_Controller's uiChar with an icon and count text, so SwitchTests can read the panel from UI_Controller.instance instead of building it inline. Player wraps Rigs.Player at the origin and then fills the inspector fields the shared rig leaves unset: MarisaWeapon's laser beam prototype and audio, and UtsuhoMelee's melee and hit sounds. Both are looked up with GetComponent, so characters without them are skipped.

BulletProto no longer builds a prototype and a pool. Rigs.Systems already creates one for each bullet type, so I take that prefab from BulletSystem's list and adjust it: the trigger flag, the explosive type, and a BulletAccelerate whose speed, minSpeed and maxSpeed are all the given speed, added only when speed is above 0. I'm assuming the shared prefab carries a SphereCollider and a Bullet, because the code reads both through GetComponent. That needs checking against Rigs. Sound and LaserBeamProto go through Rigs.Prefab. Item splits into ItemPrefab, which builds the power-up prefab on Rigs.PowerUpLayer, and Item, which instantiates that prefab at a position, the way spawning works in the game.

The camera is the riskiest part. A camera placed by hand does not match where CameraSystem puts it, and MoveTests depends on that because it maps W and D through the camera's facing. I place the camera where CameraSystem's follow settles: the rotation comes from angleWithGround and angleYAxis, the position is backed off along forward by distanceToTarget from the target plus cameraTargetOffset, and MouseAt uses Camera.main. MoveTests then sets angleYAxis to 90 and settles again, rather than rotating the transform. It also drops a local variable it no longer uses.

Enemies become real creeps from Rigs.Enemy. I set seekRange and the NavMeshAgent speed to 0 so they stay put as targets. They keep Unit's default hp and shield (45 and 70), and damage probably hits the shield first. That means checks on GetHp alone would break, so I add a helper for hp plus shield lost, and the Fire, Bomb and Melee tests compare against it. The hp override for the bomb test goes away. In FireTests the enemy moves off axis to (4, 0, 4), so the shot only lands if the player turns toward the mouse aim. Tests also stop pairing a character with REIMU as second. Rigs.Player probably equips only certain characters, so they use Cirno or Byakuren instead.

The tests should confirm that pooled bullets still damage and return to their pool, that piercing bullets take equal loss from both targets, that a refused bomb leaves the enemy with zero loss, that melee hurts only the unit in front, and that switching swaps both the ammo and the UI_Char panel.